When a title is unmarked as favourite from the explore book info view, the app can crash if that title is not in the user's library product list. Unfavouriting should work for any title, and the library's copy should update only when it exists.

In the unfavourite branch, the code switches BtnFavorite to the UnFavoriteButtonsStyle and refreshes ExploreBookInfoViewModel's FavouriteText and FavouriteToolTip. It then looks up the product in ProductsViewModel.Instance.Products with FirstOrDefault on productId and sets Favourite on the result directly. A title reached through explore is probably not always in that collection. In that case FirstOrDefault returns null and the assignment throws a NullReferenceException. The exception fires before the code that follows, which per its comment saves both stores and then removes the title from the explore list.

I'll store the lookup result in a local and copy objProductViewModel.Favourite over only when it is non-null. Switching to First would still throw. Skipping the update for an absent entry is right, because there is no library entry to keep in sync. A test should unfavourite a title that has no entry in Products and check that no exception is thrown and the following save-and-remove code still runs. A second case should confirm that a title present in Products gets its Favourite value updated.